Engine tests that run the game's start more than once in a process fail or leak state. Each test resets the engine and the data folder, but the game's own once-per-run singletons survive into the next test. These include the save manager (which refuses a second construction), the saving switch, the cached data path, the analytics client, functions the start registers with the evaluator, queued dialog messages and Aragog's handlers. Each test, and any test that relaunches the game mid-way, should start from what amounts to a new process, so saving, loading and team-play flows can be tested end to end.

Today the base test class clears the engine, deletes the data folder and points the engine host at it, and nothing more. The game's state is mostly static and lives for the process. SaveManager<MainData, SaveGame> keeps an instance and a savingDisabled flag. ApplicationUtils keeps the first data path it reads. Analytics keeps its client and a fast-start client. The evaluator's function tables gain entries that the start's initialization adds. MessageQueue keeps its active queues, a current message and dialog roots. Aragog keeps handlers and components from the run that made it. A second `new TelratraSaveManager(false)` in the same process is refused, so a save-then-reload test cannot reach it. Queued messages from a prior run could also fire callbacks into dead objects.

I want one protected static that ends the run the way process exit would. The constructor calls it, and tests can call it again to relaunch, as a saving test does with a Launch helper that ends the run and then makes a new TelratraSaveManager. I considered adding reset hooks in the game code itself. The game is meant to run once per process, though, and I'd rather not bend production code for tests. So I reach the private static fields by reflection with BindingFlags.Static | NonPublic. That is brittle if names change, but GetField returning null fails loudly with a NullReferenceException, which is acceptable in tests.

The evaluator needs care. I must not clear its tables, because the built-in functions are registered statically and would never come back. So I snapshot every static non-public IDictionary field on Evaluator once, with its keys, in a static readonly field. Its initializer probably runs before any test starts the game, since it is captured when EngineTest's static state is first built, but that ordering is worth confirming. On each reset I remove only the keys beyond that snapshot.

For MessageQueue I clear each active queue's messages and its queued flag, then empty the active list. Then I null currentMessage, dialogRoot and newUIDialogRoot, and set updating and needsAnotherUpdate to false. Clearing the queues rather than replacing them matters, because MessageQueue.SystemMessages is probably a long-lived instance that tests observe. Aragog.Instance is harder: it is one object with many fields, some of them components on a GameObject. I build a fresh instance through its non-public constructor and copy every field over. For any old field holding a live Component, I destroy its GameObject first so stale pause and shutdown handlers go away. The explicit `old != null` check respects Unity's overloaded null for destroyed objects.

The data folder is still one per process, because ApplicationUtils keeps the path. I nonetheless clear that cached path so the next run reads it again from the engine host. The doc comment should say "per process" now, not "per run", and mention the new run of the game. I also alias Object to UnityEngine.Object to avoid ambiguity with System.Object.

Tests should pin down the following. Saving, relaunching and reading the same save back works in both encodings. A save from a newer version shows the upgrade dialog and is not overwritten. Starting to the main menu works in a test after another test has already started the game.